The dialog that sets a measurement's start date, stop date and interval hard-codes the per-interval sample count as the literal 512*8 (4096 seconds per interval unit) in several places. Those are the start/stop picker bounds, the interval text box, the scroll bar, the stop-date validation and the interval calculation. The main form already defines this sample count as a shared value. The dialog should take its duration arithmetic from that shared value. Then the dialog's timing cannot quietly drift from the rest of the application if the sample count ever changes. Current behaviour must stay exactly the same.

Today the dialog works out every run length as interval times 512*8 seconds. It does this when it initialises the pickers from the stored measurement, when the interval text is parsed, when the start date moves, when the scroll bar fires, and when the stop date is checked. The literal appears in several spellings: 512*8, 8*512, ssetlim*8*512, 512*120*8 and (8*512). The comments all explain it as 4096 s, one interval unit of 1 h 8 min 16 s. The number is a real concept, the number of samples a run holds. `FrmMainMed.MAXSAMPLE` already names it. Keeping separate copies here invites one of them to be missed if the sample count ever changes.

My plan is to substitute `FrmMainMed.MAXSAMPLE` wherever the product 4096 appears and leave each expression's structure alone. Before I do that, I need to confirm that `MAXSAMPLE` really equals 4096 and that it is an int constant or static. Otherwise the change would not be behaviour-neutral, and the comments quoting 491520 s, 1228800 s and 12288000 s would become wrong. The type matters too. In `intInterval=(int) timInterval.TotalSeconds/FrmMainMed.MAXSAMPLE` the cast still binds to `TotalSeconds` before the division. With an int divisor, the division stays integer division assigned to an int. A long divisor would stop that from compiling.

I considered adding a local constant in this dialog instead. That would only create another copy of the same number. Referencing the main form's value keeps one source of truth. The minimum interval of 120 and the scroll range are a different concept, so they stay as they are.

Overflow is worth checking. The `TimeSpan(days, hours, minutes, seconds)` constructor takes int seconds. The comment on the scroll handler puts the largest scroll run at 3000 * 4096 = 12288000 s, which fits in an int. For the text box, `ssetlim` has a lower bound of 120 via `Math.Max(120, int.Parse(...))` but no upper bound. A very large typed value could overflow `ssetlim*FrmMainMed.MAXSAMPLE`. That is exactly as true with 8*512, so nothing changes there. The validation path compares `TotalSeconds` against `120*FrmMainMed.MAXSAMPLE`, and a stop date closer than that is pushed out to that length, as before.

While I'm in the interval calculation, I'll drop the `(int)` around `Math.Max(intInterval,120)`. `intInterval` is assigned from an int expression and 120 is an int, so the int overload is chosen and the cast does nothing. Nothing else in this file should need to change. The surrounding comments still describe 4096 correctly as long as `MAXSAMPLE` holds that value. Other files that use 512*8 directly would probably benefit from the same treatment, but that still needs a look.

A test should pin down the arithmetic, not the refactor. With the default interval of 120, the stop date should be the start plus 491520 s. An interval of 300 should give 1228800 s. A stop date set closer to the start than 120 intervals should be moved out to exactly 491520 s. A span of 600000 s should give an interval of 146, and a span under the minimum should give 120. The stop-picker minimum should be one interval unit after the start.